Task panes are recognised by comparing type names as text. A rename or namespace move would silently stop focus from being traced to the pane and stop pane layout, with no compiler warning. Detection should be tied to the actual pane class and covered by tests.

Right now IsObdelixForm walks a control's BaseType chain and compares each FullName with the literal "ObroVik.Extensions.OBDELIXForm". Both the focus check (the method that climbs from hWnd's control through its parents and sets formHandle) and the layout loop over the app's child windows depend on it. Nothing ties that string to the class, so a refactor would break pane detection without any warning. A lookalike type with the same full name from another assembly would also match. A plain `is OBDELIXForm` test covers subclasses just as the walk did, and the compiler checks it. It is also false for null, so the separate null test in the layout loop can go.

Tests should build a real OBDELIXForm inside a host form. They should check that focus in a child TextBox sets ActiveFormHandle to the pane's handle and that it resets to zero on WM_KILLFOCUS. For the keyboard hook, pane focus should swallow the version-dependent keys, and focus outside a pane and outside the web browser should let every key through.